The card engine base no longer builds now that validation, template copy and field access live on separate entity interfaces rather than on the entity types the engine holds. The engine still has to do what it did before. Before every check it resets the validated flag. It runs CheckIsValid for entities that are not deleted. It marks the entity validated only when there are no errors and either no warnings or WarningOff is set. It copies a template onto a new card, and it writes the new key into slave rows. The project needs to compile again without changing any of that behaviour.

CardEngineBase reaches four members directly on its entities: IsValidated and CheckIsValid in ExecuteCheckEntity, CopyFrom when applying a template, and Fields on slave rows when the primary key is written into them. For the list-based slaves the loop variable is typed as IUpdatableEntity, and only rows in the Modified or Added state get the key. With those members now behind IValidationEntity, ITemplateEntity and IFieldAccessor, these calls probably no longer resolve on the static types the engine uses. EntityState, WarningOff and State are still read straight off the entity, so only the four members are affected. Another engine hits the same problem with IsValidated, and I will handle it the same way.

I will cast at each call site to the interface that now owns the member, and add the Pellarex.EstroAF.Interfaces using. Other options would be to bring back public forwarding members on the entity base, or to retype mBusinessEntity. Both would undo the split into interfaces and spread further than the engine. A cast keeps the interfaces as the contract and leaves the logic alone. The reset-to-false first, the throw when CheckIsValid reports a warning, and the errors-or-warnings-with-WarningOff rule all stay exactly as they are.

The cost is that the type check moves from compile time to run time. An entity, template target or slave row that does not implement the right interface will now fail with an InvalidCastException where the old code simply called the member. I still need to check that every concrete card entity implements IValidationEntity and ITemplateEntity, and that every slave type, whether it comes from the auto-slave values or from the reflected IList properties, implements IFieldAccessor. In the other engine the later read of IsValidated still goes straight through the entity, so the getter is probably still public and only the setter needs the cast. I should confirm that.

Tests should cover several cases. A deleted entity ends with IsValidated false. An entity with errors is not validated. One with only warnings is validated only when WarningOff is true. A warning coming from CheckIsValid still throws. A template's values land on the new card. The key reaches only Added and Modified slave rows in the list-based slaves and leaves Unchanged ones alone. A slave type that lacks IFieldAccessor should fail in a way we can see, not silently.